The Ralvozo network connect test should not run with the open-ended default request settings; it needs an explicit bound. The latest-version query should send the room serial the rest of the client now uses. This keeps the version check and the connectivity check reliable.

When `mUris.isRalvozoNetTest` is set, the connect test goes through `HttpConnector.sendExecuteOnSecondThread(httpget, handleConnectTestResponse)` with default behaviour. I want it to pass 3 as a third argument. I still need to read the overload's signature to confirm whether that 3 is a retry count or a timeout, and to check that the non-test branch is unaffected. `getLatestVersion` builds its URI from `mNemoRoomSn`. The room serial is now held as `mGalvelioRoomSn`, probably renamed along with the NemoPath code, so the call should use that field.

With the Nemo field gone, the `VellaLix.Module.RestAPI.NemoPath` import is no longer needed. `VellaLix.Info`, `VellaLix.Log` and `VellaLix.Module.Config` look unused here too, possibly because logging moves under `VellaLix.Module.Log`, so I drop them. A build is the real check that nothing else depends on them.

A test should pin down two things. The connect test must pass 3 only in the test-mode branch. The version request URI must carry the `mGalvelioRoomSn` value together with the platform.